The enum that carries the red-parcel sheet choice (A1 or A3) is named DocumentMode. That name suggests a general document view/edit state, not a paper size. Rename it so that the parser, the creator and the enum say what the value actually means. Behaviour stays the same.

Right now CreateRedParcelsCommand.TryParseScale maps "A1" or "1" to DocumentMode.View and "A3" or "3" to DocumentMode.Edit, case-insensitive, and rejects anything else. When it rejects, the out value defaults to Edit. RedParcelCreator.CreateRedParcels takes that DocumentMode and reads the "단필지" layer for View and "중복단필지" otherwise. The enum lives next to FieldDataObjectType, and its name hides the fact that it encodes a sheet size. I want to rename the type itself to RedParcelSheetSize. Adding a second enum and converting between the two would give the same thing two names.

I keep the member names View and Edit and their values 0 and 1. That keeps the layer selection and any stored or cast integers unchanged. Every reference needs updating: the parser's signature, its default and both branches, plus the creator's parameter and comparison. Any other users of DocumentMode probably still need a search. A test should check that A1/1 gives View, A3/3 gives Edit, mixed case and surrounding whitespace are accepted, and other input returns false.